The keyboard acts more than once per frame when several players or controllers are looped over. On the title menu, a single Up or Down key press can move the selection by more than one item. During play, pressing P once per player can toggle pause twice, and with an even number of players the presses cancel, so P seems to do nothing. The trial also ends on a different level depending on whether the stage is cleared or the Enter shortcut is used. Each key press should act exactly once, and both trial-end paths should agree.

The title-menu code loops over the gamepads with index i. Inside that loop, each Up and Down condition ORs the gamepad's D-pad and thumbstick edge with a keyboard edge test on currentKeyboard and previousKeyboard. The keyboard is shared, not per-pad, so one Up press is seen on every iteration. titleItemSelected then moves once per pad, though the clamp to 0..2 limits the damage. The pause handling inside the foreach over players has the same structure. Each player's Start edge or the P-key edge toggles isPaused. A Start press only fires for the player who pressed it, but the P edge fires for every player. The existing comment says two presses in one frame cancel each other, and that is exactly what happens to P with two players.

The fix I want keeps the keyboard's meaning as "another input for player one". I will guard the keyboard term with i == 0 in the menu and p == players[0] in the pause check. The alternative would be to hoist the keyboard checks out of the loops into a separate block before them. That would duplicate the toggle and menu-move bodies, or need them factored out. Guarding in place is smaller and keeps each action's body in one spot. It also keeps the deliberate behaviour where simultaneous Start presses from different pads cancel. I will update the pause comment to say P counts once a frame.

The other issue is the Enter shortcut, which checks currentLevel == 0 while the stage-clear path checks currentLevel == 1. The comment next to the stage-clear check only records the mismatch, as if it were intended. I will make the Enter path use the same level and trim that comment to describe just the one condition.

For edge cases, comparing p to players[0] is a reference check. It depends on players being indexable and holding each player once, which I should confirm where players is built. A test should cover these cases. With two players, one P press in a frame pauses, and a second press on a later frame unpauses. With two connected pads, one Up or Down key press on the title menu moves titleItemSelected by exactly one. Gamepad Start from the second player still toggles pause on its own. Enter at stage 1 of level index 1 in trial mode reaches the same gameState as clearing that stage.